The Finanzentschädigung detail view decides between the payer and payee branch by comparing the perspective type id against a bare literal 1. The DTO's preset perspective and recurrence ids are also bare literals. Readers cannot tell what these numbers mean, and they can silently drift from the domain's definitions. The code should express these ids in terms of the named perspective and recurrence types, with behaviour unchanged.

Right now FinanzentschaedigungDetailVm checks whether EntschaedigungPerspektiveTypId equals 1. If so, it calls UpdateMandantVertragspartner with the Geber as Mandant and the Nehmer as the single counterparty. Every other value, including unknown ones, goes to the payee branch. The comment says "type id 1", which explains nothing about what that id stands for. The domain already has EEntschaedigungPerspektiveTyp in the Vertragsmanagement enums namespace, and Nehmer is the member meant by 1. So I compare against the int cast of EEntschaedigungPerspektiveTyp.Nehmer and reword the comment to name the Nehmer perspective. I add the using, and the fall-through for unknown ids stays exactly as it is.

In the DTO the preset field values are the same kind of literal: perspective 1 and recurrence 2. I replace them with the int casts of EEntschaedigungPerspektiveTyp.Nehmer and EEntschaedigungWiederholungTyp.Monat. I keep the int fields and cast, instead of switching the DTO properties to the enum type. That would ripple into serialization and every consumer, and this is meant to be a readability change only.

The one real risk is the assumption that Nehmer equals 1 and Monat equals 2. I need to check those enum values before relying on them. A test should pin down that a new DTO still defaults to 1 and 2, and that the view model takes the Geber-as-Mandant branch for id 1 and the other branch for any other id.